Each benchmark run creates a sampler that opens performance counters for CPU, per-core load, GPU engines and VRAM, and never closes them. Repeated runs can pile up open counter handles and leave system resources held longer than needed. After a recording finishes, every counter the sampler opened should be released, even when the run ends early.

Right now the benchmark method creates a Sampler with a plain `var usage = new Sampler();` next to the PresentMon process. The Sampler holds a `PerformanceCounter cpu`, lists `cores` and `gpu`, and a `vram` counter, all of them disposable, yet nothing disposes them. They stay open until the finalizer gets to them, and that can be a long time in a long-lived app that runs many benchmarks. I want the sampler to own its counters and release them deterministically.

I'll make Sampler implement IDisposable with a Dispose that closes `cpu`, `vram`, and each entry in `cores` and `gpu`. Every access uses null-conditionals, because the constructor probably skips counters that fail to open, for example when there is no GPU engine category or VRAM counter. The call site switches to a using declaration, so disposal happens at the end of the enclosing scope. That should be after the method reads `Result()`, but I still need to check that `Result()` only touches the collected sample lists and not the counters. A finalizer would be overkill, since the counters already have their own. A test should check that Dispose tolerates null lists and counters and that results computed before disposal stay intact.